The Video Player part does not respect per-frame delays in animated GIFs. Each frame should stay on screen for its own stored duration, so that GIFs with uneven timing play back correctly rather than with every frame held for the same length.

An animated GIF can give each frame its own delay. The player probably uses a single interval for the whole file, such as the first frame's delay or a fixed default. In that case a file whose frames have different durations advances too early or too late. The fix belongs in the player's frame-advance logic, which still needs a look. It should read each frame's delay and work out the current frame from the elapsed time against the running sum of those delays. The easier option, one averaged or global frame rate, would not fix the problem.

For the test I use a small GIF, tests/data/delays.gif, that is red, green and blue for 100, 500 and 100 ms. I wire the player into Bitmap Decompose, solve, wait 250 ms, then solve again. That point falls past the end of the short first frame and well inside the long second one, so the G channel should read 255. A uniform 100 ms delay would land on blue or loop past it, so the test would fail. Waiting mid-frame keeps it tolerant of timing jitter.